The lists of instrument names, drum kits, reverb and chorus effects, velocity curves, inserts and transpose steps are fixed, yet they can only be reached through the MIDI parameters object of a loaded song. The MIDI edit form goes through `engine.midiParameters` for every combobox row and label. The master-keyboard patch editor has no song loaded but needs the same names and values. These tables should be readable without a song loaded, from any form, while showing the same entries and behaving exactly as the combo lists do today.

At the moment `EditMidiForm2` reads every display table through `this.engine.midiParameters`. That covers `GsNames`, `GSshrtDrumKit`, `EffectReverbName`, `EffectChorusName`, `VelocityStr`, `TransposeVal` and `InsertMidiName`, plus the helpers `GetEffectReverbName`, `GetEffectChorusName`, `GetInstrumentFamilyName_16` and `InstrIndex`. All of these are instance members of `MidiEditor`, and the tables are initialized inline with constant data. Nothing in them depends on the loaded song; only `track[]` and the per-track index lookups do. So every `MidiEditor` carries its own copy of the same arrays. Any code that wants a name has to hold a song's parameters object, even when it is not working with a song at all. The master-keyboard code works with patch parts, not song tracks, and shows the same velocity and insert names. That is the need.

My plan is to make these tables static on `MidiEditor` and read them through the class name. The helpers that only read them (`GetEffectReverbName`, `GetEffectChorusName`, `GetInstrumentFamilyName_16`, `InstrIndex`) become static too, in the same file. I considered giving the master-keyboard side a reference to some `MidiEditor` instance just to borrow its tables. That keeps the odd coupling and needs a live object for what is really constant data. Moving the arrays to a separate class would also work, but it touches more places. Making them static keeps every existing name and index meaning.

In this form every list delegate switches to the static tables: reverb, chorus, instrument, drumkit, velocity, transpose and insert. So does the cell-length delegate, every `setItemsCount` call, the selection handler and the Page Up/Down family jumps. Anything tied to a song stays on the instance. That includes `track[...]`, `GetDrumkitIndex`, `GetInstrumentIndex` and the `IsDrumTrack` checks. The effect-name refresh still sits behind the `midiParameters != null` guard. I leave that guard alone, because the same block also draws engine values, and whether the guard can be loosened needs a separate look.

Some things must not change. `instrumentListCellLengthDelegate` doubles the cell height when `PrgCh % 8 == 0` and `bank == 0`. `instrumentListItemDelegate` sets the family header only when that delegate returns more than `comboboxCellHeight`. Both now read the same static `GsNames`, so they stay in step. Page Down computes `PrgCh / 8 * 8 + 8` and ignores results of 128 or more. Page Up subtracts 8 and rejects anything below 0. Both then hand the result to `InstrIndex(num, 0)`, which must still return a position in `GsNames`. The sign-based starting row for transpose still lines up with the order of `TransposeVal`: +12, 0, -12.

There is one risk. The static arrays are public and can be changed. Any write to an element now affects every form and every song, not one instance. I need to check that nothing assigns into these arrays, in particular into `GS_INSTRUMENT_NAME` entries. The other form already indexes `VelocityStr` and `InsertMidiName` directly with the track's byte. So the documented ranges (velocity 0..7, insert 0..16) are all that keeps those lookups in bounds. Any static method left calling an instance member will fail to compile, which is a useful check.

Tests should pin down a few things. Each combobox reports an item count equal to its static array's length. Choosing index i gives the same name and insert as before. The instrument header appears exactly on the rows where `PrgCh % 8 == 0` and `bank == 0`. Page Down from the 120..127 family does nothing, and Page Up from the first family does nothing. Finally, the names should resolve with no song loaded.